The entity source files in the ResourceConsumption area import many namespaces they never use. These include the ResourceConsumption Meta and MetaExtensions namespaces, CompositionStructure SystemMapping and VehicleLevel, and several SystemTemplate namespaces. The unused imports hide which parts of the model a file really depends on. They cause warnings and make refactoring and layering reviews noisier. The file should import only what it uses, and it must still build and behave exactly as before.

Right now this file opens its namespace with a long block of using directives. Some of them point at namespaces the class body probably never touches: ResourceConsumption.Meta, ResourceConsumption.MetaExtensions, CompositionStructure.SystemMapping, CompositionStructure.VehicleLevel, SystemTemplate.ImplementationConstraintsSubtypes, SystemTemplate.SystemConstraints and SystemTemplate.SystemTiming. They suggest couplings to system-level templates that I believe a resource-consumption entity doesn't have. That misleads anyone tracing dependencies.

I'm removing only those seven. The DomainModel.InterfaceLayer, SdgContentsSubtypes, AliasNameAssignmentSubtypes, XrefSubtypes, EcucReferenceValueSubtypes, DocumentationContextSubtypes, GeneralTemplateClasses and EntityFoundation imports stay. They likely back the generated entity code, its reference subtypes and its attributes. I'm not reordering or regrouping the block, so the change stays small and easy to review. I'm also not switching to fully qualified names or aliases, since nothing needs that. The one edge case is an extension method or attribute that resolves only through one of these namespaces. That kind of use doesn't show up on a quick read, so I still need to check each one by compiling.

The same cleanup runs across sibling files, where I'm trimming unused imports the same way. In a few files it turns out an import was actually needed, for example CommonStructure.Implementation or GeneralTemplateClasses, so I add it there. One Constants file also changes its SwArraysize Clear calls to act on the property directly instead of its Value. A test here is simply that the solution compiles with no new errors. Existing entity tests, including XML serialisation round-trips for these types, should pass unchanged.